Several local variables in the conversion helpers have vague or misleading names. ASCII2Hex builds its result in `temp` with a loop value `tmp`, and the float-to-bits routine uses `teste`, `dump` and `intTeste`, which obscure what each value holds. I want these renamed so the code reads clearly, with no change in behaviour, to make future maintenance of these conversions easier.

In ASCII2Hex, `temp` accumulates the hex string: each character's code, held in `tmp`, is formatted with "{0:X2}", and a "-" is appended after every character except the last. Calling these `hex` and `code` says what they are. In the float conversion, the fractional part is divided by 2^-23 and stored in `teste`. That value is turned into a string in `dump`, cut at the first "." when dotPos is greater than 0, then parsed into the uint `intTeste`, whose bits feed IsBitSet inside the loop. I'll call them `scaledFraction`, `scaledText` and `fractionBits`. This pass is rename-only. The string round-trip is fragile, since ToString depends on the current culture, but changing how it works is a separate job.

Every use of each local sits inside its own method, so the renames stay contained: the declarations, the Substring and IndexOf calls, Convert.ToUInt32, and the IsBitSet argument. No public signature changes except the name of the ProcessDLL parameter. While I'm at it, I'm fixing the misspelled `aseemblyDll` parameter in ProcessDLL. Callers probably pass it by position, but named-argument callers still need checking. A test should fix ASCII2Hex output for a short string, including the single-character case with no dash, and should check that the float-bit conversion gives the same result for a value with a fractional part.